The game's test suite is being trimmed, and the save-to-disk round-trip test should no longer be part of this test class. The remaining tests in the class, such as the stage-code lookup check, should keep running and still compile cleanly without it.

`ASavedGameComesBackThroughLoad` fills in `SaveData.GetCurrent()` with a user id, language, team and tutorial flag, then calls `SaveLoad.Save()`. It checks that a real file exists at `SaveLoad.path` and that the raw text does not contain the user id. It then clears the static `SaveData._current` and reloads. So it writes to disk and resets global state, unlike the lookup-style facts around it. This is one of several cases being dropped across suites, so I'm taking the test out entirely. I could instead rework it to use a scratch path, but that goes beyond the aim of shrinking the suite.

That test is the only thing in the file that probably uses `File`. Once it goes, `using System.IO` becomes unused and should go too. Nothing else needs to change here. The backgrounds test that loops over "P1", "DG" and "PVP" stays exactly as it is. What to confirm is that the file still compiles and the remaining facts pass on their own.